The dialog box has three faults. A text that ends on a line break, such as "Bye\n", throws an index error while its letters are being revealed instead of playing to the end. When a word that carries a line break has to wrap, the break is lost. And when the box is drawn with an offset, hovering or clicking a choice does not select it.

While letters are revealed, the update reads m_sDialog[m_iCurrentBlock * m_iNbLinesPerBox + m_iCurrentLine][m_iCurrentLetter] to decide whether to wait DIALOG_TEXT_SPEED before the next letter. It never checks that m_iCurrentLetter is still inside that line. An empty line, such as the one a trailing "\n" probably produces, or the step just past a line's last character, makes that read throw. I'll take the line into a local and only test the character when m_iCurrentLetter < sLine.Length. Past the end there is no letter to delay on, so skipping the delay is right. A test should play "Bye\n", tick past its end, and check that nothing throws and no line is left pending.

In the wrapping code, when the line so far plus the word without its return is too wide for m_fTextWidth, only the part before the break goes into m_sDialog. The text that should follow the break then seems to continue on that same line. Adding an empty line right after keeps the break. I should still check how that empty entry affects block and line counting. For choices, the hit rectangle is built from m_vChoicePos alone, while the choices are probably drawn at that position plus Offset. So I'll add Offset.X and Offset.Y to the rectangle rather than subtracting it from the mouse position.